In the headless battle scene, the pause menu, its yes/no confirm form, the admin ground editor and the settings form are missing. Pressing the abort button does nothing, so a player cannot pause, restart, retreat or abandon a mission, and cannot change music volume, sound volume or language from battle. The battle help panel is not hooked up either, and ground points are only tagged, not touchable. Build these so they work as in the game: pausing stops time, every choice asks first, and closing the menu resumes the battle unchanged.

Right now the battle setup builds the prefabs, the foil panels and the ground hierarchy, but nothing for the pause flow. The GroundPoint prefab only gets its tag set to "GroundPoint" on the root object, so neither it nor its two control points has anything a click or drag can land on. The help foil exists on the controller but is left in whatever state the build gives it, with no button behind it. A test that presses "AbortButton" finds nothing to press, because no AbortForm, AbortButton or SettingsForm root is ever built.

For the ground points, I want the point and both ControlPoint1 and ControlPoint2 to be hit areas, so the admin editor can pick any of them. The Area helper already takes a component, a tag, an offset and a size, so looping over the three components with "GroundPoint", a zero offset and a 16 by 16 box covers the root's old tag and adds the control points in one place. Adding colliders by hand would repeat what Area already does.

The pause menu gets built as a root AbortForm. Its ConfirmForm and AdminMenu have to stand beside it rather than under it: when the form deactivates, children would go with it, and the confirm form must stay visible after the menu's choice is pressed. So I detach both to the scene root without keeping world position. The admin menu needs the scene's AdminGround object, and its Ground, AddPoint, RemovePoint and UpdateGround buttons route to AdminMenu.OnGroundClick and the AdminGround handlers. Retreat, Abort and Restart buttons call the form's own handlers, ButtonA and ButtonB call the confirm form, and the AdminMode toggle starts off and calls OnAdminMode on change. The AbortButton root gets the form assigned and a button calling OnClickAbortButton.

Wiring buttons needs the hangar's Listen helper, which is private today; I'll make it internal and reuse it rather than copy it. The same goes for the help foil: I start it inactive and give it a button that calls OnHelpClick, matching the hangar's new Help button. For settings, the language dropdown needs its caption text found under a "Label" child, and the two sliders and the dropdown need listeners to OnMusicVolumeChange, OnSoundVolumeChange and OnLanguageChange. A standalone "SettingsButton" object with a button calling settings.InOut opens and closes it. Whether SettingsForm expects to be referenced from the abort form or elsewhere probably still needs a look.

Edge cases: time is paused while the menu is up, so anything I wire must not depend on scaled time to show the confirm form; the tests wait in real steps anyway. Restart must rebuild the battle controller but keep the same level points and restore the unit's strength from the mission, not the damaged value. Retreat should land in the hangar and count a retreated battle; abort should land on the title. Also, the test helpers Card and Tap in the hangar tests become internal so other test classes can reuse them.

The tests should pin down that pressing AbortButton shows the form with timeScale zero and Time.time frozen, that pressing it again hides it, restores timeScale to one and leaves unit positions and the controller instance unchanged, that each of Restart, Retreat and Abort shows the confirm form with the right localized question, that No keeps the battle, and that Yes does what it says with no engine errors. A second test should set the volumes and language and check they stick.